The enemy and world test classes each keep their own copies of the same two helpers: one places an object in a level at the right depth, the other checks whether a named sound is playing. The wanted outcome is one shared definition that every test reaches through the test harness. That way the level depth and the sound lookup are defined once and cannot drift apart between test files.

Today EnemyTests and WorldTests each define a private static Put that sets a GameObject's position to (x, y, 933), with y defaulting to 0. Each also defines a Playing(Play, string) that gets the AudioManager, finds the first sound with the given name, and returns whether its source is playing. The copies are identical. The shared Play harness already has Find, Get and Iris, so it is the natural home for both. Playing becomes an instance method, because it needs Get from the live play. Put needs no state, so I make it static and document that levels lie at depth 933. I call Enumerable.First by its full name so the file doesn't depend on a using System.Linq.

The behaviour stays the same. First still throws when no sound has the name asked for, and that is fine in tests. Both test classes then drop their local copies and call Play.Put(...) and p.Playing(...) instead. The Wait and Shown helpers stay where they are, since each is used by only one class.

No new test is needed. The existing enemy and world tests exercise both helpers and should pass unchanged.